On the death-match battle page, the battle record button can stay hidden after the page leaves the in-fixture phases, because nothing makes it visible again once hidden. It should show in every other phase. Also, when the countdown passes its target time, the page should stop updating before it reinitialises.

The visibility logic for m_BtnBattleRecord has an else-if that hides the button when manager.PhaseStatus is strictly greater than DeathMatchType.FIXURE_START and strictly less than SEASON_END. When the status matches neither that branch nor any earlier one, the button is left as it was. So once it has been hidden it probably stays hidden after the phase moves on, at least until the page is rebuilt. The fix is a final else that turns it on. That makes every path set its state explicitly, and I don't have to count on the prefab default or on re-enabling it somewhere else. The earlier branches still need a look to make sure none of them is meant to leave it untouched.

In the update path, when serverTime is past targetTime, the code starts the Init coroutine through MainThreadExecutor and only then sets enabled to false. If Init runs synchronously up to its first yield and re-enables the component, that later assignment would undo it. Disabling first keeps the order safe. A test should check the button is visible at FIXURE_START and at SEASON_END, since both bounds are exclusive, and hidden strictly between them.